Several action classes use cryptic or misleading local names. There are `param` for log data and `b` for a bug-report form here, and others such as `ss`, `udpc`, `leveln`, and a `user` that actually holds an issue subject. Rename them to describe what they hold, so the actions are easier to read and maintain, with no change in behaviour.

In this action, `Execute` takes its `LogData` as `param`, while the sibling actions call the same thing `data`. The bug-report step builds its form fields into a dictionary named `b` and then passes it to `Request("bug_report.php", ...)`. Neither name says what the value is. I'll rename `param` to `data` and `b` to `form`. That matches the other actions and reflects that the dictionary is the posted form. The same cleanup applies elsewhere: the mail action gets `parts` and `title`, the syslog action gets `bytes`, `udpClient` and `severity`, and the issue lookup gets `issueSubject` in place of the misleading `user`.

These are purely local renames. `Execute` is an override, so renaming its parameter doesn't affect callers unless something passes it by name, which is probably not the case but is worth a quick search. Every use inside each method has to be renamed together, or the build breaks. No logic changes, so existing tests should pass unchanged. A test, if any, only needs to confirm the report still posts the same form fields.